The ledger tests for shop cash points (Job42) and company brand points (Job51) compare the deposit_amount column as display text in row order. That ties them to how the amounts are formatted and sorted. They should check only which amounts appear, whatever the formatting or order.

Right now Job42_ShopCashLedger_ShowsTheMoves and Job51_BrandPointLedger_ShowsTheMoves read the deposit_amount column through texts(view, ...) and compare it with literal strings like "-3000" and "50000", in exactly that order. So the test breaks if the grid formats amounts with thousands separators, or if the list comes back newest-first. What these tests care about is which moves landed in the ledger, not how they render or in what order they come.

I'll read the column through the existing ids helper, which probably parses cell values into longs. Then I sort with OrderBy and compare against a long array that is itself in ascending order. The sort removes the order dependency, and the numeric parse removes the formatting dependency. It still needs a check that ids can parse a negative value like -3000 and reads the deposit_amount cell the way texts does. The tests should still fail if an amount is missing, duplicated or has the wrong sign.